The game scene's held-item setup is harder to read than it needs to be. It lists every block and tool sprite by hand, then loops a second time to attach sprites using index arithmetic and a special case for the torch. The player's Rigidbody2D is also stored in a variable that nothing reads. The setup should be simpler, with each held object getting its own sprite directly, while the game scene stays exactly as it is now.

Right now the held items are built in two passes. The first pass creates one "Held"+name object under the player for each entry in a hand-written array of blocks[0..3] and tools[0..3]. The second pass walks the list again and picks each sprite: tools[3] if the object is named HeldTorch, blocks[i] for the first four, and tools[i - 4] for the rest. Since each object's name comes from its own sprite, the HeldTorch case seems to duplicate what the index rule already gives, but only if the torch sprite really is tools[3] and nothing else is named "Torch". I still need to check that in the sprite setup. The clearer version is a single loop over blocks followed by tools (using Linq's Concat), setting the sprite on the object just created. No index mapping, no special case.

One thing behaves differently. The old array stopped at four of each, while Concat takes every element. If either array is longer than four, extra held objects appear. If blocks is not exactly four long, hand[5] and hand[6] stop being the axe and sword that the hitbox loop and the comment expect. So I will confirm both array lengths. I am also dropping the unused rb local, which is a harmless cleanup. A test should check that the player ends up with the same held objects, in the same order and with the same sprites, and that hand[5] and hand[6] still carry the Axe and Sword hitboxes.